In the MOV export settings code, several local variable names mislead readers. In DisplayVideoAudioSettings, the variables that hold the selected video and audio compressor indices are named as though they were maximum counts. In the handler that builds the video-setting label, a local string is named VideoSetting, which breaks the s-prefix convention used elsewhere in the file, for example sVideoSetting. I want these names to say what the values actually are, so the code is easier to read and review alongside the other export add-ons being tidied the same way. Behavior and displayed text must stay exactly as they are.

Right now DisplayVideoAudioSettings declares two UInt32 locals, iMaxVideoCompressor and iMaxAudioCompressor. They are filled by GetSelectedVideoCompressor and GetSelectedAudioCompressor and then passed to GetVideoCompressorAt and GetAudioCompressorAt to fetch the compressor names. Nothing about them is a maximum. They are the indices of the current selection. Anyone skimming the code could reasonably think a count is being used as an index, which would look like an off-by-one bug when it isn't. Renaming them to iSelectedVideoCompressor and iSelectedAudioCompressor matches the getter names and removes that confusion.

The second spot is in the handler further down, which sets the format width and height and then builds the label text. It uses a local string called VideoSetting. That name has no type prefix and is PascalCase, so it reads like a property or control, and it sits right next to VideoSettingLabel. The same file already uses sVideoSetting in DisplayVideoAudioSettings, so sVideoSetting is the obvious name. There is no clash, because each is local to its own method. I considered a different name, such as sVideoText, but keeping the same name in both methods makes it clear they build similar strings. The comment there already points out that this text leaves out the compressor name, unlike DisplayVideoAudioSettings.

These are pure renames, so the main risk is missing an occurrence. In the handler, the string is built in several steps. It starts with the resource prefix plus width and height. When nARInfo equals 2 it gets "(4:3), " and the 16:9 size appended. Then ", ", the frame rate formatted with nfInfo, and the fps text are appended, and finally the result is assigned to VideoSettingLabel.Text. Every one of these uses has to switch to the new name. The out arguments in DisplayVideoAudioSettings also have to be renamed in both the declaration and the two call pairs. The compiler will catch anything I miss, since the old names would no longer be declared. I'm leaving the other locals alone, such as frameRate, nfInfo and the channel switch, because their names are not misleading.

The same kind of tidying is happening in the sibling add-ons and in another MOV file, where names like iMvbVideoSizeCount become iVideoSizeCount. I'll keep the naming consistent with those: a type prefix plus a plain descriptive noun. No public API, resource key or engine call changes, so nothing outside these method bodies needs updating.

For testing, the useful checks are regression checks on the label text. With the same engine state, the video label should still read the resource prefix plus "W x H", with "(4:3), W2 x H2(16:9)" when nARInfo is 2, followed by ", ", the frame rate with nfInfo's formatting, and the fps text. The compressor names in DisplayVideoAudioSettings should still come from the selected indices. A build plus a quick comparison of the displayed strings before and after is enough.